On the LCD dash form, an LED assigned to only one of the two selected collections gets switched off. The comment there says an LED should be hidden only when neither collection specifies it. LEDs used by just one type should stay powered.

At present the check calls `led.Power = false` whenever the LED is missing from `lcdDashFascia1.SelectedCollection[0]` or missing from `SelectedCollection[1]`. That is an OR of the two negated `Contains` calls. So any LED that appears in only one collection gets turned off, which contradicts the comment "If the LED is not specified for either type - hide it". The fix is to require both negations with AND, which by De Morgan means "in neither". Only LEDs absent from both collections are powered down. An LED present in either collection keeps whatever `Power` state the earlier code gave it.

Tests should check three cases: an LED in exactly one collection stays on, an LED in both stays on, and an LED in neither is turned off. The file also now imports `ValviDor.Drawing`, probably because types like `Range` have moved into that namespace. That needs a compile check across this file.